In the orders view, the "DirectName" and "ReverseName" lookups in this value converter throw a NullReferenceException when no document is bound yet. They should show an empty value instead, the way the "Legal" lookup already does, so the view doesn't crash while it loads or when no document is selected.

The converter switches on the string in values[0] and reads from a Document cast from values[1]. The "Legal" branch already guards the cast with a null-conditional, but the "DirectName" and "ReverseName" branches dereference DocumentNames directly. When the binding hands in a null document, probably before a selection exists or during a refresh, the multibinding's Convert throws instead of returning null.

The smallest consistent fix is to add the same null-conditional right after the cast in both name branches. That matches the pattern "Legal" uses, and returning null already means "no name of that type" per the existing comment. I'm not adding a separate early null check for the whole method because the other branches may behave differently. If values[1] isn't a Document at all, the cast still throws, and that stays unchanged. A test should pass null as values[1] for both keys and expect null, and should confirm that a document with names still returns the matching FullName for NameType 0 and 1.